Picking a mechanism title that no library row holds crashes or corrupts the simulation view. The lookup gives back nothing, yet the view model still assigns that empty result as the current mechanism and then tries to recompile its reactions, constants and concentrations. When the title is not found, the mechanism already on screen should stay loaded and the graph should stay as it was, so a stale or mistyped selection does not break the session.

In the setter that handles a chosen library title, I assign the result of DataBase.ChimPackDB.MecanismeByTitre straight to SimulationGraphe. Then I cast it to Cinetique.Mecanisme to call SetReactionsSousFormeCompilee, SetConstantesSousFormeCompilee and SetConcentrationsSousFormeCompilee, set TempsSimulation to TMax, and call UpdateSimulation. If the title matches no row, the lookup probably returns null. That null overwrites the current graph, and the first member access on it throws. I should still check in the database layer that null really is what comes back for an unknown title and that it does not throw instead.

The fix is to keep the lookup result in a local variable and do the assignment, the recompiles, the TMax reset and the refresh only when that variable is not null. If it is null, SimulationGraphe stays exactly as it was. I prefer this to null-checking SimulationGraphe after assigning it, because that would still throw away the mechanism the user is looking at. I also prefer it to catching an exception, which would hide real faults in the compile steps. The selection-clearing step after this block sits outside the new check, so it still runs, and the same title can be picked again later.

A test should select a title that does not exist and assert three things: no exception is raised, SimulationGraphe is still the same instance as before, and its TempsSimulation is unchanged. A second case with a valid title should still load that mechanism, with TempsSimulation equal to its TMax.